When the program starts, the shear area factor eta saved in the NAD settings is ignored, and eta is always 1. Also, S 275 is the starting grade, but it is not highlighted in the steel grade list. Start-up should keep the user's NAD eta and show the grade that is actually in use.

In the form's load code, GetNADsettings is called early. A defaults block after it then assigns mNeta = 1, so whatever eta the NAD settings held is overwritten. The comment just above the call already warns about this ordering. I'll drop the mNeta default and let GetNADsettings supply it, presumably with its own fallback. Moving the call below the defaults block would also work, but it might change other members both places set, so it's riskier. A test should save Neta = 1.2, start the form, pick 457x191x67 UB and check that Vpl.z.Rd reads 693.1 kN, where eta·hw·tw governs Av.z.

For the grade, mGrade is "S 275" but lstSteelGrade is only filled, never selected. So I'll set SelectedItem to mGrade right after LoadListBoxEN10025. If "S 275" isn't an item, nothing gets selected, which matches today's behaviour. Once a grade is highlighted at start, the file-open code has a new problem. A saved grade index equal to the current one raises no SelectedIndexChanged, so a typed Fy would stay in force. The open path therefore has to clear the grade and section indices before setting them. The round-trip test should pin this down: a user section and a typed Fy before reopening, then the saved section and lbl_Fy 275.0 afterwards.